When the MarinePlotter COPY placement settings file is malformed or unreadable, loading it throws an unhandled exception and the application can crash. Loading should fail gracefully instead. The user should see a message naming the file and the problem, and the load should report failure.

The loader opens an XML reader on settingsFile and loops over reader.Read(). It looks for the MarinePlotter_COPY_Placement element and pulls attributes into locals such as GPS and FOLLOWING. Afterwards it calls reader.Close(). Nothing catches exceptions thrown during the loop, so a truncated or malformed file, or a bad attribute value, escapes the method. The reader is also never closed in that case, which probably keeps the file open.

I'll wrap the whole read loop in a try/catch rather than guarding each attribute parse separately. That one boundary covers XML syntax errors and conversion errors alike. In the catch I close the reader, show a MessageBox owned by this window with the file path and exception.Message, and return false. The method already returns bool, so callers should treat false as "not loaded"; that handling still needs checking. A test should feed a malformed file and assert that the method returns false without throwing. A valid file should still load as before.